Two problems break scripts whose Main is written in ordinary ways. If the script body contains a dollar sign, as in "$0.50", "$$" or "$_", the code that runs is altered, so the text it prints no longer matches what was written. Separately, a Main declared without "static" does not run. Scripts should run exactly as written in both cases.

When a Main method is found, I inject the transformed script into the CodeDom-generated framework with Regex.Replace, which swaps the dummy method stub for transformedCode. The replacement string is interpreted, though. "$0" inserts the whole match, "$$" collapses to a single "$" and "$_" inserts the entire input, so a script literal like "$0.50, $$ and $_" comes out mangled. The cleanest fix is to escape the replacement by doubling every "$" so it is inserted literally. That keeps the existing pattern and call intact, and I avoid rewriting the injection around string.Replace, which would lose the whitespace-tolerant matching of the stub. The second problem is in the generated string-invoke helper. It calls GetType().GetMethod(mi, ...) with Static, NonPublic and Public but no Instance. An instance "void Main()" is never found, so GetMethod returns null and Invoke fails. Adding BindingFlags.Instance fixes this. Invoke already passes "this", so static and instance methods both work.

A test should pin down both cases. A static Main reporting "$0.50, $$ and $_" must produce exactly that text, and a non-static Main must run and report normally. Related fixes elsewhere include clearing a kept AppDomain on reset and showing the error MessageBox when no handler is set; the reset fix comes with a separate test update.